Null checks on DbObjectType in the repository code carry casts such as comparing against `(DbObjectType)null`. These add noise and make simple null checks look unusual. They should read as plain null comparisons, matching the same cleanup across the codebase, with no change in behaviour.

In IsOfType and GetResolver, the parameter is compared against `(DbObjectType)null`. Because that cast compiles, DbObjectType is a reference type, so the cast does not change what is being compared. If DbObjectType defines its own equality operators, the untyped null literal should bind to the same overload, since the other operand is already a DbObjectType. That is worth confirming against any other `==` overloads the type might declare, because a second candidate could make a bare `null` ambiguous. I keep the logic exactly as it is. IsOfType still returns true for a null or IsUnknown type and otherwise defers to Contains. GetResolver still skips the dictionary lookup for null and falls back to the lazily created defaultResolver.

The same kind of redundant-cast cleanup is going through other files at the same time, so this file follows the same style. Existing tests of IsOfType with null, unknown and concrete types should still pass. So should tests of GetResolver returning the default resolver for null or unregistered types.